The console driver for the example app can't fully stand in for a person on a phone. Typing into an entry only sets its text. It never fires the completion a return key would, so tests have to reach into the page and call it themselves. There is also no way to type an empty value, so tests clear fields by hand. The screen printout also shows nothing for avatar images, web views or badges. Typing should behave like a real user finishing an entry, should allow clearing a field by name, and those controls should show up in the printout.

Right now the "type" order only matches when the line splits into exactly three parts. For an SfChat it sends the text as a message. For any InputView it just assigns Text. Tests that depend on what an entry does when editing finishes, such as reformatting an amount to "25.00" or recomputing a raise, have to grab the Entry through FindByName or View and call SendCompleted themselves. One login test also empties usertxt by assigning Text directly, because "type usertxt" with no text falls outside the three-part guard. So the harness isn't a faithful user, and every test ends up patching around it.

I'll relax the guard to at least two parts. Missing text becomes the empty string. After setting Text on an InputView I'll call SendCompleted, since on a phone the return key ends the entry, and a comment will say so. I could add a separate order for "finish editing", but typing then pressing return is what a user actually does. Keeping it in "type" also lets the tests drop their manual SendCompleted calls. The chat path gets the same optional text. An empty message is probably harmless, but it's worth checking. The help line changes to show TEXTO as optional.

The Describe switch has no cases for SfAvatarView, WebView or SfBadgeView, so they print nothing. I'll return the avatar's ImageSource, a UrlWebViewSource's Url, and the badge's BadgeText, which needs the AvatarView and BadgeView usings. Then the tests lose their direct SendCompleted calls and their direct Text clearing. They should confirm that "type MontoTxt 25" alone yields "25.00", and that "type usertxt" clears the field so login fails again. A Completed handler that now fires on every type could also change earlier steps, like the "veinte" amount check, so those need another look.